The solar forecast model reads its forecast points with an empty namespace prefix, but reads its timestamp with the document's default prefix. When the XML puts the forecast element in the default namespace, the forecast comes back empty or wrong even though the data is present. Both children should be read from the same namespace, so the forecast parses correctly.

The SolarForecastModel constructor takes an XmlElement, a defaultPrefix and an XmlNamespaceManager. It reads Timestamp through GetInt64FromElement with defaultPrefix, but reads Forecast through GetSolarForecastPointArrayFromElement with an empty prefix. So the forecast element is looked up with no namespace, while its sibling timestamp uses the default one. In a namespaced response the forecast lookup probably finds nothing, even though the timestamp resolves. The existing comment even warns that this split decides which namespace each element is searched in. I will pass defaultPrefix for forecast too and update the comment to say both children use it.

I am not touching the helper itself. Other callers may rely on its prefix handling, so that part still needs a look. A test should parse a sample where both forecast and timestamp sit in the default namespace and check that the forecast points and the timestamp are filled. If a blank defaultPrefix is ever passed in, both lookups now behave the same way, so I should cover that case as well.